When a popup's confirm callback opens a one-button follow-up popup and assigns that popup's confirm callback, the follow-up never appears: it is hidden at once and its callback is lost. The follow-up should stay visible and fire its own confirm. Its single button should also sit back in its normal position.

Right now `ClickAction` runs `clickend` first, then sets `clickend = null` and deactivates the popup's GameObject. If the callback reuses the same popup, calling `SetText` and assigning a new `clickend`, both changes are undone straight away: the new callback is wiped and the popup is hidden. `ExitClickAction` has the same order with `clickExit`. The fix is to copy the callback into a local, clear the static, hide the popup, and only then invoke the local. That keeps "fires at most once" and lets the callback reopen the popup. Also, after `SetTwoBtn` the confirm button stays shifted when the popup is reused in one-button mode. I'll record its position in `InitUI` and restore it when the exit button is hidden. I need to check that `InitUI` doesn't overwrite that recorded position on later calls. While I'm in `SetText`, the button label arguments probably need applying too.

The test should chain dialogs. Set two-button mode, then assign a callback that calls `SetText` and sets a new `clickend`. Click confirm and assert that the popup is still active and the confirm button is back at `Vector3.zero`. Click again and assert that the follow-up callback ran.